When a player feeds an animal and completing its wish raises its level, the game says nothing to the trigger system, so tutorials cannot react to an animal growing. The tutorial text for a first upgrade, for example, never appears. Fulfilling a wish that raises the level should announce an upgrade. An upgrade to the top level should announce itself as a separate case.

Right now the interaction-completion path in the animal view sets IsInteracting to false and calls Controller.CompleteWish(). It throws away the return value and moves the state machine on with CompleteInteractions. Other places such as the farm view, the lives controller and the building dialog are being moved onto TriggerSystem events, but the moment an animal levels up goes unreported. I'll inject TriggerSystem as a dependency here. I'll save Info.Level before the call and compare it with what CompleteWish returns, which looks like the resulting level. I fire only if it went up, because most completions don't upgrade.

I choose between animal_upgraded and animal_upgraded_full using Controller.IsFullyUpgraded, read after the completion so it reflects the new state. I'd rather do this in the view than inside the controller, because the view already has the dependency injection in place. I still need to check that CompleteWish really returns the new level. A test should feed a sheep until its level changes and then expect the "tutorial_animal_upgraded_first_time" text on the tutorial panel.